The permission report wizard form does not build. Its code, and the callers that open it, use members the form does not declare: the selection object passed in before showing, the action-pane and edit-task flags, the object type, the selected domain controller and workstation lists, and the custom field, filter and account-state options. They also use several option checkboxes and a preview button that the form's layout never places. The wizard should compile and run with its current layout. Those unplaced options should simply read as off, so report saving does not fail on empty values.

The wizard's logic already assumes a fuller form than the one that exists. ToggleFrames passes chkIncludefilesOwner.CheckState, FilterConditions, CustomFields and the UnknownAccounts, DisabledAccounts and ExpiredAccounts flags into SaveFolderPermBuiltinReportLevelOptions. UpdateControlStates sets chkShowOwner.Enabled and Checked and reads _reportSelection.ReportKey. Callers hand in the selection and the mode flags before showing the form. Apart from _reportSelection, none of these members is declared on the form, so nothing compiles. The work in the other files to point the code at grdFolders, grdSelectedAccounts, chkFilterUsers and UpdateStepPrompts only pays off once these gaps are filled too.

For the unplaced options (owner, inherited-from, resolve names, files owner, custom-field check, preview) I could add them to the designer layout. That would put new, unplanned controls in front of users. I could also remove every reference to them across the wizard's files, which is a wider and riskier edit. Instead I declare each one as a Friend WithEvents field created with New and never added to any Controls collection. It stays unchecked, so reads get False, and the code that enables or unchecks it does no harm.

BRSelectionInfoObject is write-only and stores into _reportSelection. Until a caller sets it, _reportSelection is Nothing, and UpdateControlStates would fail on ReportKey, so callers must set it before showing the form. IsInputFromActionPane and blnIsEditTask are backed by the existing _isBusy and _isDirty fields. I still need to check what else reads and writes those fields, because they may already carry a different meaning. CustomFields and FilterConditions start as String.Empty and Fields as a new list, so nothing downstream receives Nothing. SelectedDC and SelectedWk stay Nothing until assigned, which is probably fine.

A test should confirm that the project builds and that the form can be created and given a selection. ObjectType should round-trip. The hidden checkboxes should report Unchecked, so the files-owner option saves as False. FilterConditions should be empty whenever chkFilterUsers is unchecked at Finish.